The basic-auth test HTTP server stops serving after a client hangs up early. Size look-ups read only the response headers and then drop the connection, so writing or closing the response throws. That exception ends the listening loop, and every later request in the test run then fails. One request that ends early should not bring down the test server.

Today the loop calls `_listener.GetContext()` inside a try that returns on failure, which is meant for shutdown. After that, all handling runs unguarded: reading `context.User?.Identity` as `HttpListenerBasicIdentity`, checking `Username` and `Password`, looking the path up in `Files`, setting `Last-Modified` and `ContentLength64`, writing to `OutputStream`, and calling `context.Response.Close()`. A client that only wants the size reads the headers and disconnects, so the body write or the close probably throws. Nothing catches that exception, so it leaves the loop and kills the server thread, and later requests then have nothing listening.

I'll wrap the per-request handling, through `Response.Close()`, in its own try/catch that swallows the exception and lets the loop continue to the next `GetContext()`. I'll add a comment saying why. I won't reuse the outer return-on-error path, because shutdown has to stay separate from a single bad request. Trying to detect a disconnected client before writing would race with the client anyway. If `Close()` itself throws, the response may not be closed explicitly, which is fine for a test fixture. The 401 and 404 branches and the file contents stay the same. A test should run a headers-only size request that disconnects early, followed by a normal authenticated download, and check that the second request still succeeds.